The inventory bar wraps boosters onto extra rows. In the game, the bar is a single row that the player drags sideways to reach items past its edge. The host therefore lets tests tap boosters that a player could not see. The host should reproduce the real game's behaviour, so that a booster beyond the edge cannot be touched until the bar is dragged.

With all seven boosters stocked, a test should be able to drag the bar to reach the seventh (the Reducer). It should then place the Reducer on the board and see it take effect.

The scene builds ScrollPanelInventory as a flow panel that wraps. With seven boosters, the surplus spills into another row, and it counts as touchable. The click command in Program calls TopAt(c), which looks for the topmost shown control over c's centre. When nothing covers that point, it falls back to c itself, so a click always lands somewhere. Drag only sends mouse frames and never scrolls a dfScrollPanel.

My plan has three parts. I set WrapLayout to false so the bar stays one row. I make TopAt take a UI point and require that every ancestor scroll panel also contain that point, which clips items scrolled out of view, and have it return null rather than c. On null, click prints "nothing to touch at <path>", which gives tests a firm failure signal in place of a silent click on a hidden item. For drag, I walk up from the control under the start point, and if a dfScrollPanel is found, I shift its ScrollPosition by the drag's distance. Screen pixels (bottom-left origin) need a conversion to UI units through FixedHeight, so I need a UiPoint helper. A drag that starts outside the UI, or while UIRoot is null, must not scroll anything.

The test should assert three things. The first tap on item #7 fails. After the drag, the Reducer stock drops from 2 to 1. The chain in column 1 gets shortened.